When I export a single K register type, the file still contains rows from other grouped types. For example, a K250 export still includes every K230 that has K235 insumos, and the same leak happens for K250 with K255, K210 with K215, and K291 with K292 children. Only K301 behaves correctly today and is written only when it is the selected type. Each export should contain only the rows of the type that was chosen, whether or not those parents have children. Otherwise the generated files mix register blocks and are not valid per-type exports.

In the loop that writes the grouped items, each parent type has a branch for parents that have a child list. That branch checks only that the list is non-null and non-empty. It never checks tipoFixoParaBotao. The comment on the K230 branch says this on purpose: the filter applies only to parents without children, so a K230 with insumos is written under any selection. K250, K210 and K291 use the same pattern. K301 is the exception, because its whole branch sits inside a tipoFixoParaBotao == "K301" check. So a parent with children always reaches the output, even when another button was pressed.

My fix adds the matching type check, "K230", "K250", "K210" or "K291", to each with-children condition. This is lighter than wrapping every branch the way K301 does, and it keeps the childless paths untouched. The catch is that a parent with children now fails the condition when its type is not selected and drops to the childless path. Going by the existing comment, that path already filters on the type, but I still need to confirm this for all four types. If any childless path writes without checking, the parent row would still appear, just without its children. I also update the K301 comment, which no longer describes it as the only filtered type.

Tests should use data that mixes all five grouped types, with and without children. For each selection, the output must contain only that type's parent rows and their children. In particular, a K250 export must contain no K230 or K235 rows. The selected type must still write its parent and children in the same order as before, including the first-child handling driven by flags like isFirstInsumo.